The Db2RequiredQuotesOption node no longer builds. Its Copy method and its builder call the Db2Emit factory methods with PascalCase named arguments (REQUIREQUOTES:, Mode:, Comments:), and those names no longer match the factory's camelCase parameters. The calls need to line up with the current factory signatures so that copying and building this node work again.

Today Copy calls Db2Emit.Instance.CreateRequiredQuotesOption with REQUIREQUOTES: and Mode:. The builder's BuildImpl calls RequiredQuotesOption with Mode: and Comments:. C# named arguments must match the parameter names exactly, and the factory now uses camelCase. Other node files follow the same convention, for example SecurityLabelType(sYSPROC:, …) with its odd lower-then-upper casing. That makes the parameters here rEQUIREQUOTES, mode and comments. The argument values stay as they are. Copy still keeps the existing Mode when mode is null and otherwise builds one from the enum value, and the builder still reports an ArgumentNullException as a missing member.

I could drop the names and pass the arguments by position. I keep them named, because some other generated nodes do the same and it guards against parameters being reordered. I should also search the project for any other callers that still use the old uppercase names. A test should copy a RequiredQuotesOption both with and without a mode and check that the mode is kept or replaced. It should also build the node through its builder and check that comments carry over.